Verifying a signed SAML element can fail with a raw CryptographicException from the .NET signature classes. This happens, for example, when the signature's reference does not resolve to the signed element, or when the signature XML cannot be loaded. Callers already handle SAMLSignatureException, which is thrown when the XML is not signed, but these other failures slip past it. Every Verify overload should report such failures as a SAMLSignatureException that keeps the underlying message. That gives callers one exception type to catch for any signature verification problem, whichever overload they use.

There are three Verify overloads: one takes a KeyInfo, one an AsymmetricAlgorithm signing key, and one an X509Certificate2. Each begins by calling LoadSignature. That method finds the Signature element through GetSignatureElement, throws SAMLSignatureException("The XML is not signed.") if there is none, and then calls signedXml.LoadXml. After it returns, each overload calls SignedXml.CheckSignature on its own. Both LoadXml and CheckSignature can throw CryptographicException. The common case is a Reference whose URI does not resolve to the element being verified, and that exception goes straight to the caller. So the library throws one exception type for "not signed" and a different framework type for "signed but broken," and callers have to catch both.

The cleanest fix puts loading and checking under a single try/catch. I want to avoid copying a try block into all three overloads. Instead I turn LoadSignature into a private CheckSignature helper. It still performs the "not signed" check. It then calls LoadXml and runs a System.Func<bool> supplied by the overload, all inside a try that catches CryptographicException. The catch rethrows it as SAMLSignatureException with the text "Failed to verify the XML signature: " followed by the original message. Passing a delegate keeps each overload's key-specific logic in the overload while the error translation sits in one place. The simpler alternative is to wrap only LoadXml inside LoadSignature, but that leaves CheckSignature unprotected, and CheckSignature is where reference resolution actually fails. So the check itself has to run inside the helper.

The KeyInfo overload's loop moves into the delegate. I'm flattening its if/else-if chain into separate if statements. A clause can only be one of RSAKeyValue, DSAKeyValue or KeyInfoX509Data, so the behaviour stays the same. The loop still returns true on the first key or certificate that verifies, and false if none does. One thing changes: a CryptographicException from one clause now aborts the whole loop with a SAMLSignatureException, where before it escaped as a raw exception. Either way no later clause gets tried, so the only difference is the exception type. The "not signed" exception is still thrown before the try, so its message stays as it is. Only CryptographicException is translated, and other exception types still propagate unchanged. SAMLSignatureException is built from the message alone, so the inner exception is not kept. The message text carries the detail.

I should look at how callers use Verify, for example the code that finds and checks assertions. Any place that catches CryptographicException around these calls should move to SAMLSignatureException. I also need to confirm that System.Func<bool> is available on the target framework.

Tests should cover three cases. A correctly signed element, reloaded the way a partner would parse it, verifies true with the certificate, the key and a KeyInfo. An unsigned element throws SAMLSignatureException. A signature whose reference no longer points at the element throws SAMLSignatureException rather than CryptographicException, and its message starts with "Failed to verify the XML signature:". A tampered element that still resolves should return false, not throw.